The generated MiveTro test data lacks two articles that the bill of materials for the mounting frame needs. One is the 5 m rail from which the base rails of the frame are cut. The other is the screw that goes with each bar. Without them, a bill of materials built from this data cannot resolve those positions. The generator should also write both articles, with the rail marked as a 5 m bar, so the frame's parts list comes out complete.

Right now the MiveTro section of Erzeuge builds a list of Unterkonstruktion articles from a fixed table of number/name pairs: clamps, side plates and the two protective mats. Each gets Hersteller "MiveTro" and Verpackungseinheit 1, and the list is serialised to XML. BasisGestellMiveTro.getSchienen probably asks for rail 4.931.030 and one screw 4.903.142 per bar, and neither exists in the generated data. The screw fits the existing pattern as an accessory part, so I add it as one more pair in the Unterkonstruktion table and leave the loop alone.

The rail is different. It has to be a Schiene, not an Unterkonstruktion, because the parts list cuts lengths from it. So I create it separately through the same Artikel helper. It gets the same manufacturer and packaging unit, plus IstStange = true and SchienenLaenge_mm = 5000, and I serialise it as its own List<Schiene> with the same startSerialize call. The number strings must match exactly what getSchienen looks up, dots included. The dotted format differs from the undotted numbers in the table, and that still needs a check against the consumer. A short comment records why these two articles exist. A test should generate the data, build a MiveTro frame, and check that the base rails resolve to 5000 mm bars of 4.931.030 with one 4.903.142 screw per bar.